A fresh install, or any save missing the stats-skips, stats-freezes or stats-ubers keys, loads as zero skips, freezes and ubers. New players start with no power-ups at all. A missing key should load the game's intended starting counts of 20, 10 and 3.

Today the Data loader reads stats-skips, stats-freezes and stats-ubers through SecuredPlayerPrefs.GetInt with a default of 0. The comment above those reads even says that a missing key gives 0 rather than the field's starting count. So on an empty save, loading wipes out the starting allowance. I'll make the defaults passed to GetInt the starting counts, 20, 10 and 3, so an absent key gives the player those. Keys that are already saved still win, including a saved 0, because the default applies only when the key is missing. That matters: a player who has spent everything must not be refilled on restart. The comment needs rewording to match. Shots and the high-score stats keep a default of 0.

Tests that boot from an empty save and then grant or spend power-ups will now see the extra base counts. Expected values in the purchase, gift and rating tests need to move up by 20, 10 and 3 where the loaded defaults apply. Some counts that a test sets directly and saves stay as they are. The boot test should set all three to 0 first and then confirm that loading the empty save gives 20, 10 and 3, so it cannot pass just from leftover field values.